After the TCP connection is re-established, the receive path can misbehave. A read completion from the old connection may end its read against the new connection's stream, or start a second read loop on it. Each connection should end its own read and drive only its own receive loop. Old completions should stop quietly, without disturbing the new connection.

Right now the connect path calls ns.BeginRead with a null state, and ReadTCPCallBack always works through the shared ns field. That covers both EndRead and re-arming with BeginRead. If the connect code runs again while a read is still pending, ns is replaced with the new client's stream. When the old read then completes, the callback calls EndRead on the new stream using an IAsyncResult that belongs to the old one, which probably throws or corrupts state. If it does get through, it arms a second BeginRead on the new stream next to that stream's own loop, so both loops fill read_serial at the same time.

I'll pass the stream as the AsyncState in both BeginRead calls. The callback will cast iar.AsyncState to NetworkStream and call EndRead on that stream. If that stream is no longer the current ns, the callback returns, the same way it does for a zero-byte read, since the new connection already has its own loop. Re-arming still happens on ns, but only after the check shows that ns is this stream. A test should reconnect while a read is pending and confirm that the old completion neither throws nor starts a duplicate loop, and that data on the new connection still arrives.